Pallet updates during transfers are unreliable. The helper that walks a pallet's child serials and saves them runs fire-and-forget, so callers continue before the children are saved, and errors inside it are lost or can crash the process. The caller should wait until every child serial is saved, and failures should reach it.

UpdatePallet is declared async void. It opens a CyrivelDataEntities context, awaits ToListAsync on a_item_serial, filters the results by ParentSerialId, modifies each child, and awaits SaveChangesAsync inside the loop. When a child IsPallet it recurses. Because the method returns void, callers cannot await it. The first await hands control straight back to the caller, which then goes on, and may finish the request, while the context is still in use. An exception thrown after an await has no Task to land on, so it escapes as an unobserved async-void exception. Nested pallets make this worse, since each recursive call is also fire-and-forget.

One option is to return Task and await it all the way up, but then every call site and the recursion would need to change. Since I'm only changing this method, I'll make it fully synchronous with ToList and SaveChanges. Call sites need no edits, and the recursion runs in order. A test should confirm that once the caller returns, all child and grandchild serials are persisted.